When the installer cannot start, its error message boxes show a literal backslash-n instead of a line break. This happens both for the administrator-privileges failure and for the general fatal error. The dialogs should break lines properly so users can read the message cleanly.

The two catch blocks around startup build their message box text with "\\n". In a normal C# string that is a backslash followed by the letter n, not a newline. So the UnauthorizedAccessException box shows a stray "\n" before IDS_INIT_ADMINISTRATOR_FAIL and a stray "\n\n" after it, and the general Exception box glues IDS_FATAL_ERROR to se.Message with a visible "\n". The fix is to use the single-escaped "\n" so MessageBox renders real line breaks. The captions, icons, the 1620 return code and the ApplicationLog null guard stay as they are.

I'd rather fix the escapes than switch to Environment.NewLine, because that keeps the edit minimal. MessageBox handles a bare LF fine. I should check whether other MessageBox.Show calls have the same doubled escape. A test driving these failure paths could answer the box and check that its text has no literal backslash, though capturing a message box's text in tests may not be easy.